Converting between pixels and millimetres works out the pixels-per-millimetre ratio separately in each converter, and each copy is written a little differently. I want the ratio to come from one place, so the two directions cannot drift apart and later edits to the ratio stay consistent. Results must not change.

Right now the pixel-to-millimetre method builds a local `oneMm` from `Dpi / (double)25.4` and divides the pixel count by it. `MillimetersToPixelsWidth(double)` repeats the same expression inline before multiplying by the length and passing the product to `Convert.ToInt32`. Both copies rely on the same `Dpi` property and the same 25.4 constant, but nothing ties them together. I'll add a private static expression-bodied property on the class that returns `Dpi / 25.4` and have both methods use it. A read-only computed property fits better than a cached static field. Since it still reads `Dpi` on each use, it keeps the same lazy behaviour that `Dpi` already has through its `_dpi` backing field. The `decimal` overload of `MillimetersToPixelsWidth` probably deserves a look to see whether it carries its own copy of the ratio.

The arithmetic stays as it is. Dividing by 25.4 written as a double literal matches the old cast to double, and the ratio is still left unrounded. A test should pin the documented examples at 96 dpi. 100 px should give roughly 26.5 mm, and 10 mm should give 38 px after `Convert.ToInt32` rounds 37.8. A round trip should also agree within rounding.